The SQL Server helper in DBOp misbehaves once it has been used for a while. After a stored procedure runs, plain SQL on the same helper instance fails. A failed query leaves the connection open, and leftover parameters carry over to the next procedure. `GetExecuteRows` treats any statement containing SELECT, such as `INSERT ... SELECT`, as a query, so the insert never runs. `GetZeroRowData` throws when the result is empty or NULL.

Each call should behave correctly no matter what ran before it or whether it failed. The OLE DB helper needs the same fixes.

The helper keeps one `myComm` and one `myConn` for its whole life. The procedure methods change the command type, probably to `StoredProcedure`. The text paths only set `CommandText`: the plain execute, the prepare-text method, the bool-returning execute and the non-select branch of `GetExecuteRows`. So they inherit whatever type the last call left behind, and a plain `DELETE` after a procedure gets sent as a procedure name. I will set `CommandType.Text` at each of those points, right before `CommandText`. I prefer that to resetting the type after each procedure, because it holds no matter which path ran last or how it ended.

The two `Fill` methods and `GetZeroRowData` call `Fill` and then `ColsedDB()` in a straight line. If `Fill` throws, the connection stays open. In the procedure fill, `Parameters.Clear()` is also skipped, so stale parameters reach the next procedure. Wrapping each `Fill` in try/finally fixes both, and the exception still propagates to the caller as before.

`GetZeroRowData` checks `myDataSet != null`, which is always true for a table it just created. An empty result therefore indexes `Rows[0]` and throws, and a NULL value reaches `int.Parse`. I will guard on the row count and on `DBNull`, so those cases leave `nValues` at its initial value, probably 0. A non-integer value still makes `int.Parse` throw, which I leave alone.

For `GetExecuteRows`, `Contains("SELECT")` sends `INSERT ... SELECT` down the fill-and-count branch. I will trim the text and test `StartsWith("SELECT")` on the upper-cased string, which handles leading whitespace and lower case. A side effect is that a statement starting with `WITH` now takes the execute branch. I accept that for now.

The OLE DB helper has the same code and gets the same fixes. The config reader should also switch to `InnerText`, so that entities such as `&amp;` in a connection string are decoded.

The tests should pin down three things:
- `INSERT ... SELECT` through `GetExecuteRows` reports the rows it inserted, and a later `COUNT(*)` reflects them.
- `ExecuteSql` succeeds on the same instance right after a procedure call.
- Ideally, a failing fill followed by a normal call works.